When the step size is typed as an expression such as "1/8" instead of a plain number, the Result and Comparison computations break because they read the step as raw text. Expression steps should work everywhere in the numerics form, just as plain numbers do.

Right now both step-halving loops, the comparison loop and the single-pass `For i = 0 To 0` loop, recompute the step on every pass with `CDbl(frmSystems.mSystem.stepsize) / (2 ^ i)`. That converts the user's raw text directly. "0.1" converts fine, but "1/8" is not a literal `CDbl` can parse, so the run fails even though the rest of the form accepts such input through `frmSystems.ValidNumber`. The sibling routines already validate the step into `mstringValue`.

I'll divide the evaluated `strStepSize` string instead of the raw text. I still need to confirm that `strStepSize` is declared in both routines and filled by `ValidNumber` before each loop. I'll keep the halving and the existing `CDbl("0.00001")` cutoff exactly as they are.

The table-line formatter and the other solvers need the same treatment. There I'll either evaluate into a local string or cache a Double base step once.

A test should cover a step of "1/8" with Euler. The first Result row should read 0.579483 and -0.892330. Comparison should produce at least two rows, with the first step shown as 0.125000.